Platform selection in the module setup API relies on bare integers: -1 means "all platforms", 2 means Android, and the platform matchers test bits such as 4, 64 or 32768. Callers and maintainers have to remember these values, and a wrong one fails silently. Module creation and backend data calls, and their samples, should read by platform name.

In this manager, CreateModule defaults its platform argument to -1 and treats -1 as "applies everywhere". Otherwise it asks galrerel.Platform.Instance.MatchesPlatform whether the current platform matches. The platform-specific SetBackendData overload does the same check. The matcher subclasses each test a hard-coded bit, for example (platform & 2) == 2 for Android and (platform & 64) == 64 for Windows RT. The samples pass -1 and 2 directly. Nothing ties these numbers together, so a typo in a bit or in the wildcard just makes a module or backend value get dropped without any error. I'll use named constants on galrerel.Platform, ALL plus one per platform, in the default parameter, both wildcard checks, every matcher and the sample controllers.

I'll keep the int type and the bitmask test rather than switch to an enum. Callers already pass ints, and OR-ing platforms must keep working. Because ALL is used as a default parameter value, it has to be a compile-time const. Probably it must still equal -1, so all bits are set and existing numeric callers keep their behaviour. Tests should check that the default and ALL are still accepted on every platform, that an Android-only value is applied only on Android, and that each matcher recognises its own constant.